The flat-file database reader still rounds each record's open, high, low and close prices through the old general markets utility. Market-aware rounding now belongs to a dedicated market rounding service. This reader should use that service so price rounding has one owner and candle loading stays consistent with the rest of the app.

While filling the per-record arrays, the reader copies the date and rounds Open, High, Low and Close through MarketsUtils.Instance.RoundAccordingToMarket(symbol, value, 4). Volume and Amount are only cast to double. The rounding call is the only thing that needs to move. I'll point those four calls at Markets.MarketRoundingManagementService.Instance and keep the same signature: symbol, value and the fallback of 4. Wrapping the new service in a local helper would just add another layer over the one we're consolidating on, so I'm not doing that.

One thing still needs checking: that the new service rounds exactly like the old one for every market, including the fallback path for unknown symbols. If it doesn't, loaded candles would change in small ways. The Markets namespace prefix should resolve from inside TickerChartLive.Services.Database.FlatFiles, but I'll confirm it compiles. A test should load a file for symbols from markets with different precision and check that the OHLC values match what the old rounding produced. It should also check that volume and amount come through unchanged.